When the import maps rule records, each of the five rule-mapping helpers (A-sub-O, bark factor, form factor, board foot, cubic foot) works out the shadow mapping again for itself. The caller has already computed that same mapping just before calling them. The result is that one import pass builds the shadow map six times over, which wastes work on large imports. It also leaves room for the rule mappings to be based on a different shadow map from the one the caller uses. The shadow mapping should be worked out once per import and shared by all the rule mappings.

Today each of getMappedRulesASubO, getMappedRulesBarkFactor, getMappedRulesFormFactor, getMappedRulesBoardFoot and getMappedRulesCubicFoot opens with its own call to getMappedShadows(ohOne). Each then passes that list to getRemap so that a CSV record's ShadowId becomes the import's folder id before the join on ShadowId plus Abbrev or InputCode. The caller already holds mappedShadows, computed two lines earlier, and then calls all five helpers in a row. So the shadow mapping runs six times per import, and the rule joins never use the caller's list directly.

My fix is to have each helper take the shadow list as a second parameter and drop its internal call. The caller then passes mappedShadows into all five. I'm choosing this over caching inside getMappedShadows, for example by memoising on ohOne. A cache would add hidden state, and I would have to think about when it goes stale between imports. Passing the list in makes the dependency visible and keeps the helpers pure over their inputs. I'm keeping the parameter name shadowmaps so the lambda bodies that call getRemap stay untouched.

Behaviour should stay the same as long as getMappedShadows gives the same result each time it is called within one import. That is probably true, since it reads the CSV and the database, and nothing between the caller's call and the helpers' calls looks like it writes shadows. That still needs a look. These methods are protected, so a subclass or another caller might call the old one-argument signatures. I need to search for other call sites and overrides and update them to compute or pass a shadow list. Otherwise they will no longer compile. A null list would now reach getRemap, so callers must always pass a real list.

A test should run the mapping over a small fixture where the shadow ids differ between the import CSV and the target database. It should then check that the five rule mappings return the same IdLink pairs (Id to Parent) as before. It should include a record whose shadow has no mapping, to confirm it is still dropped by the inner join. If the harness allows it, I'd also check that getMappedShadows is called only once per import.